Every script that plays a sound or shows an ad gets its "foresound" and "forAdd" objects the same way. But each one names its local variables differently: goo/Script, ai/addd, for_/dd and so on. That makes the handlers hard to read and compare. The lookups should read the same everywhere, with clear names, and behave no differently.

In store_sc, the button handler that goes to "splash" finds "forAdd", takes its GoogleMobileAdsDemoScript as dd, calls showI, and then loads the level. The sound helper finds "foresound" and calls button_click through a ForSound local named for_. Other classes repeat the same Find and GetComponent pattern under names like goo, Script, ai, addd, sound_ad and splash. Some of those names are misleading, such as a ForSound called Script or a GameObject called splash.

I'll settle on one scheme. The "foresound" object becomes for_sound and its ForSound becomes sound. The ad lookup becomes banner and script. This is a rename only. Each Find string, GetComponent type, method call and its order, and the LoadLevel call afterward stay exactly as they are. So the null-reference risk the comments describe also stays. Pulling this into a shared helper would be neater, but it would change structure across many classes, and renaming is enough for now. The only check needed is that everything compiles and every scene plays the same sounds and ads as before. I also need to make sure no renamed local clashes with another name in the same method. In main_page, for example, for_sound and sound appear in both the if and else blocks, which is fine because they are separate scopes.